UpdateCapability in the ICND3065S_ND chip's 2.1 frequency support trusts whatever receiver card it is handed. If the card is null or its cabinet construction info has no module infos, it fails deep inside the calculation instead of rejecting the input. It should refuse such a card cleanly, log the bad parameter, and return null.

Right now UpdateCapability casts param[0] straight into the _receiverCard field, unboxes param[1] as a float, and calls SetPreNumer. After that it computes the field period and the OE extern times off _receiverCard.ConstData. A null card, or a card whose ConstData.CabinetConstructionInfo.ModuleInfos is null or empty, probably makes SetPreNumer or a later step throw a NullReferenceException or an index error. There is also a second cost: the field gets overwritten with the bad card before anything fails. I'll cast into a local first and check card, ModuleInfos for null, and ModuleInfos.Length == 0. Only after those pass do I assign _receiverCard, so a rejected call leaves the previous card in place. On failure I'll write an Error-level entry through Common.Log.LogHelper.WriteLog naming UpdateCapability and return null. That matches the existing null return for too few parameters, so callers already handle it.

The chained access assumes ConstData and CabinetConstructionInfo themselves are non-null, which still needs a look. I'll update the return comment to mention the new null cases. Tests should cover three cases: a null card, a card with empty ModuleInfos, and a valid card. The first two should return null and leave _receiverCard unchanged; the valid card should still return true.